The test method names in this file begin with code prefixes such as G1_, G2_ and G9_. These codes point at a checklist the names alone do not explain, and they clutter test runner output. The names should read as plain descriptions of the behaviour being checked. The same cleanup should apply to the other test files and their class summaries, so the suite reads the same everywhere. What each test checks must stay exactly as it is.

Each [Fact] in this file carries a short code in front of its description, for example G1_BuildsTheLevelFromItsText, G2_RollsAlongAMapEdgeThatIsOpen and G9_TutorialWaitsForItsControl_PauseResumesRestartsAndLeaves. The code says nothing a reader can use. Only the descriptive part carries meaning. I am dropping the prefix and the underscore after it and keeping everything else as it is. The underscores inside a name stay, because they separate clauses of the description, as in TutorialWaitsForItsControl_PauseResumesRestartsAndLeaves. The bodies stay untouched, so what Enter, EnterFromTheEditor and the assertions do is unchanged.

I could keep the codes and explain them in a comment or a summary. That would still tie the suite to an outside numbering, and the other test classes are getting the same treatment anyway. Their summaries lose markers like (E1, E2), (B5) and (W1-W3), and methods there lose G3_ to G8_. Renaming is safe for xUnit, because it discovers tests through the attribute, not the name. Anything that filters runs by the old prefixes would break, though, so scripts or CI filters still need a look. I also need to check that no two names collide once the prefixes are gone, since that would not compile. No new test is needed. The run should simply show the same set of tests passing under their new names.